A character whose BIKINI or PANTS slot is empty, or has equipment data that does not resolve, throws a null reference exception when its damage stage reaches 2 or 3 and the broken model name is looked up. Those damage stages should instead resolve without crashing so the character still renders.

The method picks a model name from the damage stage and the body part. For BIKINI at `_stepLv` 2 or 3, and for PANTS at `_stepLv` 2, it reads `equipInfo.m_BrokenModel` or `equipInfo.m_model` directly. If `equipInfo` is null, for example because nothing is equipped in that slot, the read throws. An earlier branch already null-checks `_temp` before using `m_model`, so guarding against missing data fits how this method is written.

I am adding an `equipInfo != null` condition to each of those three `else if` branches rather than returning early. That way a null `equipInfo` falls through the chain, and `_model` keeps whatever value it had before. The PANTS stage 3 branch sets `_model` to null and never touches `equipInfo`, so it needs no guard. What `_model` holds on the fall-through, and how callers treat it, still needs a check. A test should cover stages 2 and 3 for both parts with a null `equipInfo`, and confirm that the model names stay the same when data is present.